The test host's click command only handles objects that have a Button or a Toggle. Anything else that reacts to a pointer click gets rejected with "no button at …". The command should click whatever the game itself treats as clickable, the same way a real tap would, so scripted runs can drive the whole UI.

Right now the click command finds the object by path and then looks for a Button. If there is one and it is interactable, it invokes onClick directly. Otherwise it flips a Toggle's isOn, and if neither exists it returns "no button at". Invoking onClick directly skips the event pipeline. Setting isOn by hand is not what a tap does. Any other component implementing IPointerClickHandler is simply unreachable. I could keep adding special cases per component type, but that never ends.

Instead I'll check for any IPointerClickHandler and, if there is one, send a pointerClickHandler event through ExecuteEvents with a PointerEventData built on EventSystem.current. Button and Toggle then run their own OnPointerClick, which presumably applies their interactable checks. That means the explicit "not interactable" message goes away. A click on a disabled button would then probably do nothing silently and still report "clicked", so that needs a look. ExecuteEvents.Execute targets the object itself, not a parent, so the path must point at the handler. The missing case now returns "nothing to click at". A test should cover a Button, a Toggle, a custom click handler, and an object with none.